Several local names in the character-building code say something other than what they hold. The hand comment says a carried "pawn" appears there, but what gets carried is a prop. In the belly setup, the abdomen bone index is called `wrap`. In the cel-shader pass, the surface's existing material is called `white`, though it can be any colour. In the crab setup, a flag called `crab` is true only for the two crabs that use the CrabB model. These names mislead anyone reading or changing the code. They should describe what they hold, and behaviour should stay exactly the same.

This file builds a character's model. Some of its names were picked for one moment and now mislead. `BuildBelly` looks up the "Abdomen" bone into `wrap` and reads its global rest transform. The name hints at a clothing wrap, not a bone. In the material pass, each surface's override or mesh material is cast to BaseMaterial3D and called `white`. Its only use is to pass its AlbedoTexture into the new ShaderMaterial, so the colour of the material is irrelevant. In `BuildClive`, `crab` is true only when Id is "crab_b" or "crab_d". Yet every Clive-family character here is a crab, so the flag really means "uses CrabB.gltf". The comment on `Hand` says a carried pawn appears there, while the rest of the game speaks of props, such as the palm leaf the idle logic picks up.

The fix is to rename each local to what it holds: `abdomen` next to the existing `chest`, `original` for the material being replaced, and `crabB` for the model choice, and to change "pawn" to "prop" in the comment. I considered going further. For example, I could fold the model choice into a ternary on Id, or drop the local in the material loop. I am leaving the structure alone. The aim is readability without any change in behaviour. Reshaping the logic would mix refactoring into a naming cleanup and make review harder.

Since only names and a comment change, nothing about what runs changes. The early return when the abdomen bone is missing stays. The null-conditional on the material's texture stays. The scale picks, 0.42 for "clive" and 0.34 for the others, stay too. The same naming cleanup is being done in the eyebrow modifier, the config preview, and the idle brain's leaf-weather flag. Each is local, and none has to line up with anything here.

For testing, building each character type should give the same result as before. The belly mount should be on "Abdomen". Shaded surfaces should carry the same texture. "crab_b" and "crab_d" should load CrabB.gltf, and every other Clive-family Id should load Clive.gltf. Compiling is most of the check. A quick in-game look at the crabs and the belly confirms it.